In the Sonde survey screen, the record button does not finish a recording cleanly. On the first tap, recording starts. On the second tap, recording stops, but the screen stays out of sync: the recording indicator, status text and submit button do not update reliably when the user stops. Stopping should leave the page showing the finished recording ready to submit.

Today ExecuteRecordCommand starts the recorder and gets back a task that completes with the file path. It then awaits that task in the same invocation, so the first tap's async void call stays suspended until recording ends. The second tap only calls StopRecording and returns. Resetting IsRecording, clearing StatusText, storing _recordingFilePath and setting IsSubmitVisible all depend on the first call resuming later, in its own context. That is fragile, and it hides what the stop tap actually does. My fix is to keep the recording task in a field, _recordingTask, when recording starts. The stop branch then awaits that task after StopRecording and updates all the UI state itself. I'm choosing this over leaving the state updates in the start path because it keeps each tap self-contained and predictable.

A null file path still keeps submit hidden. Exceptions from awaiting the task in the stop branch go to the existing catch. It still needs a look whether IsRecording should be reset in that catch. A test should check that after start and then stop, IsRecording is false, StatusText is null, and IsSubmitVisible matches whether a path was returned.